When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter runs against the projected shape. It can only name members that are in the projection. With projection "Anno, Mese", a filter on CS_Mese_X fails. Callers expect the filter to see the whole entity, whatever they choose to return.

Right now both FindByPK and FindByPK1 take the query from findByPK, call Select("new(" + projection + ")") when a projection is given, and only then call Where(extraWhere). Dynamic LINQ parses the filter against the anonymous type that the projection builds. Any member left out of the projection cannot be resolved, so a filter on CS_Mese_X fails when the projection is "Anno, Mese". The fix is to swap the order: filter first on the entity, then project. I could instead tell callers to add the filter columns to the projection, but that changes the shape they get back, and the extra columns would also reach the reader from FindByPK1.

Swapping the order is backward compatible. Any filter that worked on projected members also names entity members, assuming projections are plain member lists and not aliases. Aliased projections probably need a look. The comment in FindByPK that describes the old order has to be rewritten. The same generated pattern exists in the sibling entity classes, so they all need the same swap. A test should pin down that a filter on a member outside the projection works for both FindByPK and FindByPK1, and that projection-only and filter-only calls behave as before.